The device-loss cleanup code calls the remove-unreferenced routine as if it were an extension method on the mesh, texture and effect collections. Our target compiler or framework probably lacks extension-method support, so this should build there while pruning the same entries as before.

On device loss the handler walks each resource collection and disposes device objects. Only after that does it prune entries nobody references, by calling RemoveUnreferenced<T>() on meshList, textures and effectList. The comment requires pruning to come after the dispose loop, or unreferenced meshes would keep device memory. The call form is instance-style, which needs extension methods. I will call the routine as an ordinary static method on D3DResource and pass the collection in. That keeps the logic in one place and avoids copying the pruning loop into each call site. The order stays exactly as it is, and so does sprite handling, since sprites are always disposed and recreated on reset.

textures is iterated through .Values, so it is probably a dictionary, while the other two are probably lists. I still need to check that the static helper accepts both container types and that its declaration no longer uses the `this` modifier. Any other callers of the extension form elsewhere need the same conversion. A test should simulate device loss with a mix of referenced and unreferenced meshes, textures and effects. It should confirm that every entry is disposed, that unreferenced ones are gone afterwards, and that referenced ones remain for the reset.